The factory's public entry points have misleading names. `SolidSheetFactory.BuildPart` returns a `Sheet`, not a part. `BuildPartTimed` returns a `FaceTopology`, not a part or a sheet. The parameter `thicknessFaceIndex` is what every caller passes as the root face index. In `CreateValidator`, the parameters are the cryptic `inp` and `lTol`, and `lTol` is actually a volume threshold. Anyone reading or calling this code has to guess what goes in and what comes out. Method and parameter names should say what is built and what each argument means. Behaviour must stay exactly as it is.

Right now `BuildPart` does the following in order. It checks the brep is not null, clones and repairs it (throwing on invalid input), and resolves the face index through `ResolveThicknessFace`. It then builds a `FaceTopology`, runs the `ClassifierPipeline`, and creates a `BendAnalyzer`. After validating faces with `TopologyValidator`, it initializes and returns a `Sheet`. `BuildPartTimed` does the same preparation without throwing, records timings, and returns the `FaceTopology` itself. So "Part" describes neither result, and the two names hide the fact that one yields a sheet and the other a topology graph. `BuildSheet` and `BuildTopologyTimed` state the return type, and that is why I'm choosing them.

The index argument is called `thicknessFaceIndex` here. The callers that pass a named value call it `rootFaceIndex`, `rootFaceId`, `options.RootFace` or `synthetic.RootFaceIndex`. It flows unchanged into `FaceTopology` and `Sheet.Initialize`, apart from being resolved first, so "root face" is the concept callers use. I'll rename the parameter in both methods to match. I'm deliberately leaving `ResolveThicknessFace` and the `CloneAndRepair` signature alone. That keeps this change purely about the public surface, and renaming internal helpers can come later if it's still wanted.

In `CreateValidator`, `lTol` is compared against `brep.GetVolume()`, so it is a volume tolerance and not a length tolerance. Calling it `volumeTolerance` makes the default clear. The existing rule stays: a negative value means "use 2.3283064365386963E-10". The check uses `<=`, so a volume exactly equal to the tolerance still fails. None of the error codes or messages change, and the `StringTable` lookups stay exactly as they are.

Renaming parameters matters for C# named arguments. The callers all appear to pass arguments positionally, but that needs a look across the whole project before I rely on it. The default value `-1` for the root face and `allowCoplanarMerge = false` stay, so callers that omit arguments behave the same.

Every call site has to move to the new method names. That means the OBSOLETE Grasshopper components and the creation component. It also means the params goo class in two places, the morph rebuild and the deserialization read, plus the Core API `CreateSheet` path and the analysis component that uses the timed variant. `SyntheticHemStrip`, the flattening code and `ProfileBuilder` need the update too. The class is `internal static`, so the compiler will catch any missed caller inside the assembly. Anything reaching it via reflection or InternalsVisibleTo would need a search as well.

No behaviour changes, so existing tests should pass once they call the new names. If there's coverage, I'd pin down three things. First, `BuildSheet` throws on a null brep with the `SM_BREP_NOT_VALID` guard. Second, `BuildTopologyTimed` still reports its "0_Prepare" and "FoldAnalysis" timings without throwing. Third, `CreateValidator` with a negative tolerance still flags a zero-volume brep.